Several phone tests are fragile. The restart tests launch the device program as a one-shot process and split its output on "> show", and the carousel test assumes the app always starts on slide 2's predecessor. The device-state test hard-codes a request count that the backend data does not promise. The tests should only check behaviour they can rely on, and the test helper should drop the helpers that no remaining test uses.

The phone helper has two members that tests in the other files rely on. FindTap looks for a "[n]" marker directly in front of a piece of text and returns the number. RunProgram starts Device.dll through dotnet with a data folder, pipes in every command plus "quit", and returns all of standard output in one block. Tests that use RunProgram then have to split that block on "> show" to get the screen they want. That kind of split is probably what makes them brittle. They also can't see or respond to the app while it is running.

The other test files are moving to an interactive process object. It can be opened on an existing data folder and given launch arguments, and each Do call returns its own answer, so nothing needs to parse a long combined output. The tap lookups can use the Find helper that already exists. Where a bare number could match the wrong row, the test can include the bracket in the text it searches for, as in "]1 ·". Once that is done, RunProgram and FindTap have no callers left, so I'm deleting them instead of fixing them. Find, WaitFor, LogIn and Do stay as they are. I still need to check the rest of the project for other callers before removing anything.

The tests should pin down a few things. First, stay-logged-in must prefill the entry fields and the switch when the phone starts again on the same folder. Second, a start from push data must land on the menu. Third, the request counter must match however many requests the backend dump lists as unfinished. Fourth, the carousel must move on by one slide from wherever it started, going from slide 4 back to slide 1, within about ten seconds.